Several test classes each build a fresh SQLite database from the program's own create script by copying the same block of setup code into their constructors. These copies have already drifted apart: some set an extern DLL path, some set a log folder, and one runs the script by splitting it. The InputFormsTests setup should use one shared way of creating that database, the same way the other test classes use.

Today the InputFormsTests constructor builds a DB_Connection by hand. It sets the SQLite type, the data source, bCreateDatabaseFile and sErrorLogPath. It then pulls the "SQLite" resource out of cynedex.Text through a ResourceManager, decodes and decompresses it, runs UpdateDatabaseScript and asserts the result is empty. Finally it turns bCreateDatabaseFile off. KisMailTests, ListsTests, DataRulesTests and RoutineTests carry near-copies of this block. They differ in small ways, such as whether sExternDllPath is set and whether the script is split into separate statements. I am moving all of them onto one shared TestDatabase.Create(file, logFolder) helper, which also holds Run and Rows.

For this file, the field can no longer use As New. It becomes a ReadOnly field assigned in the constructor, because sFile is computed there. I pass sFolder as the log folder so error logs still go to the temp folder. The Imports System.Resources line is no longer needed and can go. One difference to note is that the helper also sets sExternDllPath, which this file did not set before. A passing test run should confirm that the created schema and the form round-trips are still the same.